The paid shop still opens and closes its "connecting" dialog through the scene manager, while the rest of the shop is moving to the shared common utility for that. The gacha refresh helpers it calls are also being renamed, with the gacha info now passed first. This file should follow both changes so the shop builds and behaves exactly as it does today.

Right now this file brackets two waits with SceneManager.CreateConnectDialog and SceneManager.DeleteConnectDialog. The first covers the web shop login and the coin refresh. The second covers the box gacha info update when info.box_flg is set. When info.switch_prices is set, it calls GachaSetUpdate(null, info) and then window.UpdatePrice. For the box case it calls BoxGachaInfoUpdate(null, info). The rest of the PaidShopManager partial class is being renamed around these calls: AddGemTaskWithConfirmDialog becomes AddGem, and UpdateTimeLimitResource becomes GetLeakedTimeLimitResources. The connect dialog now comes from CommonUtilBase, so these call sites have to move too or they stop compiling.

The fix is a rename at each call site: CommonUtilBase.CreateConnectDialog and DeleteConnectDialog, IsGachaOpen(info, null), and GetGachaAcquired(info, null). I'm not wrapping the old names in shims. The other files switch over directly, and keeping both names would leave two ways to do the same thing. The argument order is the part that can go wrong, since info now comes first and the callback is still null. I also keep each create paired with its delete, set isBusy around the login, and leave UpdatePrice after the open check. A test should pin down three things: the dialog is up during login and the box refresh and gone afterwards, isBusy clears when the coin refresh finishes, and prices update when switch_prices is set.